The checkpoint plays its activation sound and, for the final checkpoint, fades the music whenever any collider enters its trigger. That includes non-player objects and the player re-entering after a respawn there. It should react only on the player's first entry, so that stray objects and respawns stay silent.

In OnTriggerEnter, the player check only guards the fire swapping and ActivateCheckpoint. The isFinal branch, which starts musicFade, runs for every collider, and so does whatever follows it, which probably includes the activation sound, given the existing test and the comment that sits there. A rock entering the trigger therefore plays "activateSound". So does the ball respawning inside an already activated checkpoint. I'll capture "player and not yet isActivated" at the top, before ActivateCheckpoint runs, because that call presumably sets isActivated. If I read the flag afterwards, I'd lose the distinction. Then I return early when it isn't a first entry. This is simpler than wrapping each effect in its own condition, and it leaves the fire and spawn logic untouched for repeat entries.

The test should show three things. A foreign surface leaves the checkpoint silent and inactive. The player's first entry swaps the fires, sets the spawn point, the alpha and the 72° startAngle, and plays "activateSound". After stopping the source, a second player entry plays nothing.